The local variable in PopulateTableCell of the points event tier leaderboard loader has an opaque name, `ltc`, that says nothing about what it holds. It should get a clear, descriptive name so the method reads easily. Behaviour must stay exactly the same.

PopulateTableCell declares a GameObject named `ltc`. It assigns it either from GenerateLeaderBoardItem, when allianceOrHeader.alliance is not null, or from GenerateTierLeadboardHeader otherwise. It then calls OnPopulatedCellIndex(cellIndex) and returns the variable. What `ltc` stands for is unclear, and a reader has to follow both branches to learn that it is just the table cell being produced. I'll rename it to `cell`, which matches the method's purpose and the return it feeds. The same kind of cleanup is going on in other files with names like `sitem`, `rappData`, `jBCEmail` and `newPos2`.

This is a purely local rename. The branching, the null check on alliance, the call to OnPopulatedCellIndex and the returned object all stay the same. No signature changes, and nothing outside the method can reference a local, so no other code needs updating. I'll keep GenerateTierLeadboardHeader spelled as it is, since renaming a method would reach beyond this scope. No new test is needed beyond the existing behaviour and a successful compile. At most, a check that alliance rows produce item cells and null-alliance rows produce headers.